The OLAP heartbeat window has no automated tests for two of its main surfaces. The first is the sessions view, which draws sessions that lock the same object, links them, and shows their decoded locks in a tooltip. The second is the toolbar, which stops and restarts polling, changes the refresh interval, and switches the chart and Sessions panels on and off, including from the panel captions. Regressions here go unnoticed until someone clicks through by hand. I want tests that drive these behaviours against a live Analysis Services instance and assert what the user would see.

The existing tests drive the heartbeat window through a HostAgent created in a separate domain. They open it as "sa", call Tick to poll, and restart Analysis Services around some scenarios. Nothing in this test class yet covers the sessions bubble view or the toolbar state machine. The helper side is being extended to give me what I need: Get for walking a dotted field path from the window, Spids and Center over the sessions control's _spidToProcesses map, Drag that replays the control's mouse handlers, RedPixels that renders the control to a bitmap, and Tooltip that builds the tree the tooltip form would show. Click, Checked, Caption and Points are also used. I assume they exist on the agent, but I should confirm their signatures before relying on them.

For the sessions scenario I need two sessions that really contend. I open two extra connections through OtherClient. One runs "PROCESS Sales 3000" on a thread, and the other starts "SELECT {} ON 0 FROM [Sales]" shortly after. Each thread starts with a 300 ms sleep after it, so the processing holds its write lock when the query arrives and queues for a read lock. After one Tick I expect exactly two spids. I also expect more than 20 strongly red pixels, on the assumption that the link between locking sessions is drawn in red. I count pixels instead of inspecting drawing calls because the rendered output is what the user actually sees. The exact count depends on layout, so a low threshold is the honest assertion.

The tooltip check pins the decoded lock types. I sort the "Locks/DECODED LOCK TYPE" lines across both spids and expect exactly Read and Write. Sorting matters because dictionary key order tells me nothing about which spid is the writer. I also check that a session group with "Session/SPID: " exists and that the connection shows HOST_APPLICATION as OtherApp. That assumes OtherClient sets that application name, which I need to verify. The Tooltip helper forces ShowLocks on, because otherwise the Locks group may be absent.

Dragging a bubble by (30, 20) should move its centre by the same amount. The drag starts from the truncated integer centre, so I compare against the truncated coordinates plus the offsets rather than the raw floats. Afterwards I join both threads before disconnecting and closing, so no command is still running when the connections drop.

The toolbar test walks the state transitions. btnStop disables the timer and itself. btnHeartBeat re-enables the timer and should leave the graph points empty, meaning history is reset. The 10-second menu item sets the interval to 10000 and the caption to "10 sec". When I turn off the other three charts, btnAll loses its check. Turning off CPU as well collapses Panel1 while Sessions stays on. btnProcesses toggles back on, and btnAll re-checks everything and expands Panel1.

The Caption interactions are the subtle part. Caption(1, 0) appears to focus on a single chart: Panel2 collapses, PhysicalRW remains checked, and CPU is hidden. Caption(1, 1) restores all charts. Caption(2, 2) hides the memory chart. Captions at index -1 act on the Sessions panel, and a sequence through 0, 1 and 2 should end with Panel2 collapsed. These semantics are what I infer the caption handler should do, so I'll check the handler's meaning of each argument before finalising the exact expectations. The test should pin the visible state through Checked and the Visible and Collapsed properties, not internal flags.